When a campaign's recipients are queued, each recipient's site is resolved as the lowest site id of any public user with the same email, across all sites. That can attribute a recipient to a site the campaign never targets. Recipients should be attributed only to a site among the campaign's enabled segments, otherwise to the campaign's own site.

Right now the INSERT into campaign_recipient picks site_id with a correlated subquery: min(pu.site_id) from public_user, matching on lower(email), wrapped in coalesce with @siteId as the fallback. Nothing ties that lookup to the campaign. So if the same address is registered on several sites, the recipient is filed under whichever site has the smallest id, even when the campaign's segments have nothing to do with it. That site id is probably used later for branding, unsubscribe handling or reporting, so getting it wrong matters.

I'll restrict the public_user lookup to sites reached through the campaign's enabled segments, joining campaign_segment to segment on segment_id with cs.enabled. I'm keeping min() for the case where several targeted sites match, and keeping the coalesce so unmatched emails still fall back to @siteId. Ordering, the LIMIT @cap and the status value stay the same. A test should cover one email on two sites where only the higher-id site is in an enabled segment, and check that it is chosen. It should also check that a site reachable only through a disabled segment is ignored, and that the result falls back to @siteId.